When a test case's comparison is opened, the mismatches profile it relies on may never have been loaded. The indexer then throws and the failure surfaces only as a generic error. Every comparison should open with that test case's own latest profile, or an empty one when none is configured.

Today this comparison path reads MismatchesProfiles and NewMismatchesProfiles by test case name. The comment says both must already hold an entry, or the indexer throws and the outer catch reports it. Nothing in this method guarantees that entry exists before the XML or delimited branch runs, so opening a test case whose profile was not loaded elsewhere fails. The fix is to load the profile myself just before the details file is inspected, and only when MismatchesProfiles has no key for the test case. If TestCaseToMismatchesProfilePath has no path for it, an empty MismatchesProfile goes in. Otherwise Utils.ApplyLatestProfile resolves the latest revision against the results URL, passing the run correlation id and сomparisonID. The odd spelling of that identifier is unclear, but I keep it as the variable in scope. setMismatchesProfile stores the result, which I expect fills both dictionaries.

Guarding on the key keeps any profile that is already loaded, so edits are not thrown away by a reload. After this the comment about the throwing indexer is stale and goes. The test-plan dialog code has the same weakness. It falls back on Values.First(), which picks an arbitrary profile or throws when the dictionary is empty, so it needs the same per-file lookup. Tests should open a comparison with no configured profile path and get an empty profile. They should also check that a preloaded profile is left untouched, and that with a path set the latest revision is the one applied.